The report Export control leaks and logs oddly. Its button tooltip is never tied to the control's lifetime, so it lingers after the control is disposed. Also, whenever an export fails, the exit trace for that handler is written twice: once in the catch block and again at the end. The tooltip should go away with the control, and each handler should log exit exactly once.

In the Export constructor a standalone ToolTip is created after InitializeComponent and attached to btnExport. Nothing owns it, so it is never disposed with the control. The designer-generated components container is the natural owner, and passing this.components to the ToolTip constructor lets the control's Dispose clean it up. I am choosing that over keeping a field and disposing it by hand, because the container already exists for exactly this purpose. I still need to check that components is non-null at that point, which it should be after InitializeComponent.

The four export handlers each catch an exception, show the exception dialog, call Tracer.LogExit inside the catch, then fall through to the Tracer.LogExit after the try. On failure that produces two exit entries for one entry. Removing the call in each catch leaves the trailing one to cover both the success and failure paths. This matches the tree-view code elsewhere, where LogExit is moving out of loops so it runs once per method. A test should show that one failing export writes a single exit trace and that disposing the control also disposes the tooltip.